Two of the collection's copying methods, Clone and GetFormsAsList, build their copy of the form list without holding the reader lock. A writer on another thread can then modify the list mid-copy. Both should copy under the reader lock, as GetFormsAsArrayList already does.

Right now Clone builds a new List of FormCommand straight from Forms, and GetFormsAsList copies m_lsForms directly. Neither holds the reader lock, and their own comments say so. The List constructor enumerates the source, so a concurrent add or remove from another thread can make the copy throw or come back inconsistent. GetFormsAsArrayList already takes the lock, so these two are simply inconsistent with it.

I'll reuse ExecuteRead with an anonymous delegate that assigns a local result, then return that local once the lock is released. This follows the existing lock pattern and avoids hand-rolling lock acquisition. The callers still get an independent copy they can use after the lock is dropped. A test should run a writer adding and removing forms while other threads call Clone and GetFormsAsList, and check that neither throws and each returned list has a count the writer could actually have produced. I should probably confirm that nothing calls these methods while already inside a write lock, since that could deadlock or fail depending on how ExecuteRead handles lock recursion.